The test files each bring their own way of clearing the world between tests: a local reset of the player loop, their own 1/60 frame constant, and in this one a setup helper that also zeroes cGameInit's static loading progress by hand. A test that the shared start already gives should not carry its own copy, and each file should cover only its job. Here the loading-bar tests should check just the one-frame rules of cGameInit.Update and the "NN% Complete" text, starting from the same fresh world and frame length as every other test.

Today this file builds its loading screen through MakeLoadingScreen, which calls PlayerLoopStandIn.Reset, sets cGameInit.m_fLoadingProgress to 0 and wires a TextMeshProUGUI and an Image onto a cGameInit. It keeps its own kFrame of 1/60. It also has a test that calls UpdateLoadingProgress seven times, steps ten frames and expects "10% Complete" and a fill of 0.10. That test depends on the step size and on loading steps being counted, which is more than the bar itself. The other test files are moving to GameStart.FreshWorld, GameStart.Boot and Program.Step/Program.FRAME, so this file's private setup is now a second copy of the world reset.

I'll define kFrame as Program.FRAME, so the InlineData rows keep their constant name but use the shared frame length. I'll drop MakeLoadingScreen and its counting test, so the header says this file covers the loading bar and not the "first part" of J01. The theory then calls GameStart.FreshWorld and builds the component inline. A helper used by only one test isn't worth keeping. The theory sets m_fMainSceneLoadingProgress and m_fLoadingProgressDisplay directly, so every row still picks its own starting point.

I still need to check that GameStart.FreshWorld resets everything MakeLoadingScreen reset, above all the static m_fLoadingProgress. If Update reads it, a value left over from an earlier test could change a row's result. The theory rows should keep pinning down each rule: one point a frame when more than 5 behind below 60, and the text capped at "100% Complete" while the value goes on to 130. I also need to make sure the dropped counting check is still covered by a test that runs from the game's start.